In the montage manager window, copying a montage while none is selected, or clicking delete a second time after a deletion, makes the window crash. Deleting leaves nothing selected, so the second click is easy to do. Both buttons should do nothing when no montage is selected.

In the button handler, the copy path opens a name-entry window. When a name comes back, it calls Clone on MontageManager.Instance.SelectedMontage with no check. The existing comment even says this needs a selected montage. The delete path reads SelectedMontage.Name to build the file name and then removes the montage from Items. After that nothing is selected, so a second click on ButtonDeleteExperiment dereferences null. I'm adding a null check on SelectedMontage in both places. In the copy case it goes inside the NameEntered callback, together with the existing name check, because selection is only read once the name is entered. In the delete case the handler breaks out early.

Disabling the buttons through bindings would also work. It needs more than this handler, so for now I'm guarding at the point of use. Whether the buttons should also show as disabled is a separate question. Tests should pin down that copy with no selection saves nothing and adds nothing, and that a repeated delete leaves Items and the files on disk unchanged without throwing.